In the repair order form, typing a repair number triggers a database lookup on every keystroke. Typing "70" loads order 7 halfway through, overwrites what was already entered and locks the date and number. Keys are also matched with LIKE, so an underscore in a customer name acts as a wildcard. That can load, or even overwrite, another customer's order. Resetting the form reloads the order that was just saved. Printing leaks fonts and the template image. Logging an error fails without admin rights. Lookups should use the whole number and the exact key, and these failures should go away.

Today `repnummer.TextChanged` is wired to `autragsdatum_ValueChanged`, and that handler runs the lookup. Every keystroke therefore builds a key from the partial number and runs the query. If an order 7 exists for today, typing the first digit of 70 pulls that order into the form. It replaces the article and fault already typed and sets the lock on date and number that loadrep applies to existing orders. I want the lookup to run only once the number is complete. Moving the wiring to `Leave` does that: the lookup fires when the user leaves the box. Date changes still trigger it as before. One thing still needs a look: whether any save or print path relies on the lookup having already run when the user never leaves the box.

The key is the customer name, the date and the number joined with "_". The Reparaturen lookup, the existence check before saving and the UPDATE all compare it with `LIKE @idname`. Customer names can contain "_" or "%", and these then act as wildcards. A name with "_" matches another customer whose name has "-" in that spot, if that customer has an order with the same number on the same day. The read loop keeps the last matching row. The save can update the other customer's row. The Kunden lookup by `kunde.Text` has the same problem. I am switching all of these to "=". Escaping the wildcards would also work, but nothing here needs pattern matching, and equality says exactly what is meant. The comment about several rows keeping the last row's values stays, because duplicate keys are still possible.

Reset, in `toolStripButton3_Click`, sets `autragsdatum.Value`, which runs the lookup while the number still holds the old value. That reloads the order just saved into fields that are being cleared. If I empty `repnummer` before setting the date, the lookup probably finds no row and the fields stay cleared. Since `Leave` does not fire on text changes, setting the number during reset no longer triggers anything by itself. The summary comments on both handlers need to be updated to match.

The print handler draws `imgReparaturauftrag` and the three fonts but never releases them, so each page leaks GDI handles. I am disposing the image right after `DrawImage` and the fonts at the end of the handler. This only works if all of them are created inside the handler and none is a field reused on the next page. I will check that before relying on it.

In `SaveError`, the writes to the log file and the event log are already guarded. The `SourceExists`/`CreateEventSource` pair is not, and it needs administrative rights. Without those rights, the error logger throws from inside the callers' catch blocks. I am wrapping that pair the same way, and the matching code in the other form gets the same treatment.

A test should create a customer whose name contains "_". It should also insert a row for a second customer, with the name differing only in "-", as order 7 of today. After saving order 7 and resetting, the article, fault and number should be empty. Setting the number to "7" and then "70" should leave newly typed fields untouched, with the date still enabled. Setting "7" and raising `OnLeave` should load this customer's order. The other customer's row must keep its own article and fault.